When a user's stored address-manual-input setting isn't among the combo box choices, nothing is shown selected. Saving the user then wipes that setting, even if nobody touched it. An unselected combo should leave the existing value alone, not overwrite it with an empty string.

When saving, the code copies the function-limit controls into the user's FunctionLimit. For the address manual input it always assigns getValue(cmbAddressManualInput) to EnableAddressManualInput. If the loaded value had no matching entry in cmbAddressManualInput, the combo shows no selection. In that case getValue probably returns an empty string, so an unrelated edit silently replaces the device value with "". The fix is to assign only when getValue returns something non-empty. Otherwise the existing EnableAddressManualInput is kept.

I could instead add the unknown value to the combo as an extra item, but that shows an unlabelled choice to the user. Skipping the write is the smallest change. It matches the new admin combo control, which also keeps values it can't show. Edge case: the user can no longer clear the field by deselecting, which is acceptable since "" is not a valid choice. A test should load an out-of-list value, save without changes, and check the value survives. A normal selection should still be written.